The Transfer window still points at the MTP2File import/export types from the old Goldfish data library. The file controller now hands back measurement previews from the shared Betta import/export library instead, so the MTP source listing in Transfer no longer lines up with what the controller returns. The window should list MTP measurements using the shared library's preview type, with no change in behaviour.

Transfer holds mtpMeasurements as a list of MeasurementPreview, which resolves through the SolvoZo.Goldfish.Data.ImportExport.MTP2File using. It fills that list from mtpFileController.ListOfMeasurements(db, txtMtpSource.Text) and loops over it to build TransferMeasurementDisplay entries, reading Start and End from each preview. The controller probably returns the Betta type now, so this assignment no longer fits, and I am swapping the using for SolvoZo.Betta.Data.ImportExport.

I'm fully qualifying MeasurementPreview on the field and in the foreach instead of leaning on the using alone. The file also imports SolvoZo.Goldfish.Data and other namespaces, and one of them may still define a MeasurementPreview, which would make the short name ambiguous. I still need to check that no other code in the file uses an MTP2File type that disappears with the old using. I should also check that the Betta preview has the same Start and End DateTime properties, plus any other members the display-building code reads further down the loop. A test should load an MTP source and confirm the same measurements and time ranges show up as before.